When the grid has unsaved edits and the user triggers a refresh, moves to the next or previous page, changes the page size, or starts an action such as an export or another grid operation, a save/discard/cancel prompt appears. Choosing Cancel has no effect: the refresh, page change or action goes ahead anyway, and the pending edits are lost or overwritten. Cancel should actually abort the operation so the user stays on the current data with their edits intact. Background refreshes should behave the same way. Otherwise users lose work after explicitly asking to keep it.

Right now `isCheckEditRefesh` is a void method. It runs `BeatGridUtils.ConfirmEdited(grid.isEdited)` through `this.Invoke` so it works from worker threads. A Yes answer calls `SaveDo()`. A Cancel answer only does `return`, and that return exits the lambda, not the caller. Every call site invokes it and then carries on unconditionally. That covers the `OnNeedRefresh` handler, the background-refresh branch that builds the page, the next and previous page handlers that change `LBNow.Text`, the two ToolStripItem menu handlers, `toolStripButton9_Click`, and the two later action handlers, one of which checks "AO04" power and one of which checks `TotalData == 0`. So Cancel behaves just like No.

The fix is to have the check report whether the caller may continue. I'll change it to return `bool`. A local `result` starts as true and is set to false inside the invoked lambda on Cancel. `Invoke` is synchronous, so the captured value is final when the method returns it. Each call site becomes `if (!isCheckEditRefesh()) return;`. I considered throwing an exception on Cancel, since most callers sit inside `try { } catch { }`, but that would abuse the blanket catches. It would also fail in places with no catch around them, such as the `OnNeedRefresh` lambda and `toolStripButton9_Click`. A return value is explicit and costs nothing.

Some edge cases matter. In the paging handlers, the early return happens before `LBNow.Text` changes, so the page stays put. In the background-refresh path, returning skips the page rebuild. I still need to confirm that whatever started that worker doesn't leave a busy or loading state set, because this return now skips anything after it in that method. Yes still saves first and then proceeds, and No proceeds without saving. If `SaveDo` fails, the caller still continues, which is the same as today. The method is public, so I should search the project for other callers. Changing the return type doesn't break callers that ignore it, but they would silently keep the old behavior and should probably be updated.

A test should edit a cell, trigger each entry point, and answer Cancel. It should then assert that the page label, the grid contents and `grid.isEdited` are unchanged and that no refresh or export runs. It should also check that Yes saves and then proceeds, that No proceeds without saving, and that with no edits nothing is prompted and the action runs.